Exiling does not fully reset the run. The orb's animated shards and the void mana carry over from the previous exile. The hero's experience is also worked out while some of this exile's statistics still hold their old values. After an exile the new run should start clean and the hero should reflect the cleared statistics.

In the exile reset, GameManager restarts the upgrades, mana and idle state, then clears the per-exile statistics one by one, starting with ManaSession and then TimeSession. The orb's animated shards and the void mana are not touched there, so they probably keep their old state into the next run. I want to add Orb.AnimatedShards.Restart() and VoidManaManager.ResetValue() next to the other restarts.

The hero's experience is counted from these session statistics and is recomputed when TimeSession changes. Because TimeSession is reset second, that recompute runs while TimeIdleSession, TotalBuildings, BoughtUpgrades and the rest still hold the old exile's values. I could add an explicit recompute call after all the resets. It is simpler to reset TimeSession last, so that its change fires once everything else is already zero. The comment on that block should say why the order matters, so the order is not changed back by accident.

A test should exile and then check these three things:
- the hero's experience matches the cleared statistics
- void mana is zero
- the shards have restarted

The Apprentice's profit grows each second, so profit comparisons across waits need the hero's effects disabled.